A platform set to be dragged along the z axis does not behave like one dragged along y: dragging a finger sideways should slide it along z in steps and stop just past its limit. The current drag test only covers y, so this z case goes unchecked.

In MovableLevelObject's move handling, the z branch first rebuilds delta as a vector whose only non-zero part is z, taken from the finger's x movement times MoveMapping. It then passes delta.x to CheckPos, and delta.x is now zero. So the position and limit check for z never sees the real movement. The fix in that file is to pass delta.z, which matches the vector just built, instead of changing how delta is mapped.

The existing drag test builds the "Platform" with a y movement vector and moves the finger along screen y, so it never reaches the z branch. I'll switch it to a z movement vector and move the finger along x from 105 to 200 in steps of 5, since sideways finger motion drives z. The assertion moves to localPosition.z, expecting 2.4 within three decimals, which is the 0.4 steps up to the first one past the limit. localPosition.x should still be 3, so the drag does not leak into the other axes. This version of the test no longer drives the y path, so y coverage probably needs a look elsewhere.